The rotation-in-progress flag in the cube controllers is misspelled as `isRoating`, in the number controller and in the other controller scripts too. The typo makes the code harder to read and search, and it invites new code to spell the name the correct way and miss the real field. The name should be spelled correctly everywhere, with no change in behavior.

In ControllerNumber the private field `isRoating` guards against starting a new layer rotation while one is already running. The drag handling only sets `rotateDir` and `dirVector` when it is false. `Rotate` sets it to true on entry, and the cleanup after `DetachChildren` clears it back to false, along with resetting `rotateDir` to -1. The logic is fine, but the name is a typo. Controller1 and Controller have the same misspelled field, so I am fixing all three together to keep the naming consistent across the controllers.

This is a pure rename. It is a plain identifier swap with no semantic change. The field is private or has default access in every class, so nothing outside each class should reference it, though a quick project-wide search for `isRoating` is still worth doing in case some other script or serialized data uses the name. It is not public, so Unity serialization and inspector values are not affected. There is nothing new to test beyond confirming the project compiles and that a drag still rotates exactly one layer at a time.